The exit button on the ToolsTools form is named "bntExit", a typo for "btnExit". Every other button on the form follows the "btn" prefix: btnGPSLogging, btnDayNightSwitcher, btnCancel. The odd one out makes the control hard to find by name, confuses anyone reading or searching the form code, and has spread into the click handler's name and into the test that calls that handler. The exit button should be named consistently with its siblings everywhere it is referenced. It must keep its image, position, size and behaviour: stopping tracking and shutting down the application.

Right now the form declares a PictureBox field called bntExit. InitializeComponent creates it, loads its image with resources.GetObject("bntExit.Image"), places it at (280, 400) with size 160 by 100, sets its Name to "bntExit", and wires Click to bntExit_Click. That handler disables timerTrack and calls ttnStopApplication. The problem is only naming. "bnt" is a transposition of "btn", and the neighbouring fields show "btn" is the intended convention.

I want a full rename, not a half measure such as adding a correctly named alias. The name appears in the field declaration, the constructor call, the designer comment, the Name property, the Controls.Add call, the event wiring and the handler method itself. All of them should read btnExit and btnExit_Click, so the designer stays coherent and nothing keeps the old spelling alive. Location, Size and the handler body stay exactly as they are.

The riskier edge is the resource lookup. GetObject is keyed by the string "bntExit.Image", so once the code asks for "btnExit.Image", the form's resource file probably needs its entry renamed to match. If it isn't, the lookup likely returns null and the button shows no image without any compile error. I still need to check the .resx and rename that key. The test project also calls the handler by reflection through Invoke(new ToolsTools(), "bntExit_Click"). That string is not checked by the compiler, so it has to change to "btnExit_Click" or the test will fail at runtime. I should also search the rest of the solution for any other string or code reference to bntExit.

For testing, the existing test already pins the behaviour that matters. Invoking btnExit_Click must still record a TTNCF_StopApplication call and leave IsApplicationRunning returning 0. Beyond that, a quick check that the form builds and the exit button still shows its image would confirm the resource key was renamed in step with the code.